The calculation-scheme property grid view model still refers to the old `dorrono` library. It imports its namespaces, builds `dorrono.Data.WhereTemplate` objects, logs through `dorronoLogging`, and overrides `GetMainDataBaseItem` with a `DorronoDataBase` return type. The shared data and base libraries, and the other property grid view models, are moving to the `imos` naming. This class has to follow, or it will not compile against the renamed base types. The wanted outcome is that this view model builds and behaves exactly as before, only under the new library names.

Today this view model imports `dorrono.Base`, `dorrono.Data`, `dorrono.Data.Model.Basisdaten` and `dorrono.MVVMHelper`. It spells out `dorrono.Data.WhereTemplate` in two places. The first is when it deletes a user calculation scheme by NAME. The second is in `LoadUserCalcShemeData`, which reads a `UsersCalculationPrinciple` by NAME and logs an error when `Read` returns zero or less. It logs through `dorronoLogging`, once fully qualified as `dorrono.Base.dorronoLogging` and once unqualified in the `GetStringLength` default branch. Its `GetMainDataBaseItem` override returns `DorronoDataBase`.

The need comes from the library rename. The other view models I am touching in the same sweep now use `imos.*` namespaces, `imosLogging`, and the `ImosDataBase` return type for `GetMainDataBaseItem`. The base class this one derives from probably declares `GetMainDataBaseItem` with the new type, so this override has to match it exactly or the build breaks. For the same reason, every namespace, fully qualified reference and logging call here needs the new name.

I am doing a straight rename, not adding type aliases or a compatibility shim. A shim would keep two names alive for the same thing. The rest of the sweep renames in place too, so this file stays consistent with it. I keep the fully qualified `imos.Data.WhereTemplate` and `imos.Base.imosLogging` forms rather than shortening them, so the edit stays purely mechanical. `CoderE.IMOSCLIENT`, `SeverityE`, the log message texts and the "NAME" template ID all stay exactly as they are. Only identifiers carrying the old library name change. The comment about creating an empty scheme on demand still describes the behaviour, so it stays.

No logic changes, so no edge cases shift. The check that `Read` returns zero or less, the null check on `_usercalcsheme` before the delete, and the warning in the default branch all behave as before. Beyond this file, every other consumer of the old names still needs a look, since the whole solution has to build against the renamed libraries. A test should pin down three things. `GetMainDataBaseItem` returns a non-null `ImosDataBase` before `FillPropertyGrid` has run. `LoadUserCalcShemeData` with an unknown name still returns a `UsersCalculationPrinciple` and logs an error. Deleting by name still deletes the matching row.